In a search room played in figure mode (DayFigure), the list of things to find does show a figure slot on each row, but nothing ties that figure to the thing the row names. Every row ends up looking the same, so the player can't tell what they are looking for. Each row in figure mode should show the art of its own thing, the same art that thing has in the room. The play tests should also be able to enter a room in a chosen light mode, so this behaviour can be checked.

Right now SearchList, in DayFigure mode, only turns on the row's "figure" child and never gives it a texture. In text modes it sets the localized name. The bug is therefore in SearchList, and the fix is to look up the thing by its text id, which is also its GameObject name, and copy that thing's SpriteBase texture onto the row's figure. Pulling the art from the live object in the room keeps the list and the scene in agreement. A parallel table of textures keyed by text id would be a second source that could drift. For this to work in tests, the test scene builder has to give each thing a PackedSprite loaded from Rooms/<roomId>/<thing>. A GameObject.Find that misses, or a thing with no sprite, would throw in figure mode, so the test rooms need art on every thing.

On the test side, OpenEntryWindow and Play only take a room id. The room's mode lives in a non-public field, roomMode, on LockRoom, and the test has no public way to set it. So I'm adding an optional RoomModeState parameter to both helpers. When it is given, I set that field by reflection on the matching LockRoom before tapping it. Existing callers pass nothing and keep their current behaviour, so earlier tests don't change.

The new test starts a fresh world, goes to the main room and plays "r1" in DayFigure. For each row in SearchList.rows it checks two things: the figure's texture is not null, and it is the same object as the texture on the thing named by the row. Asserting non-null first matters. Otherwise a figure with no texture and a thing with no texture would pass the Same check together, as two nulls.